The configuration dialog's code uses names that do not match what they hold, which makes it easy to misread when maintaining it. The drop-down that picks the stored type option is called `stato` ("state"), the loop variable over the field list is the vague `vars`, and the save button is `salva_pulsante`, in a snake_case style that differs from the rest of the code. The names should say what each thing is, in the same style as the rest of the project. The dialog's behaviour and the values it saves must stay exactly as they are today.

Today `ConfigDialog` builds one text box per entry in `campo`, a list of tuples with a `nome` and a `dato`. The text-box length caps are 300 for CF, 5 for CG, 2 for CI and 200 for the rest. It then fills a drop-down list from `TypeOptions`. Each item's label is the `etichetta`, with the `valore` appended between two `Texts` separators when the value is not empty. The initial selection is found by matching the stored `Texts.OT()` value, and it falls back to index 0 when `FindIndex` returns -1. On save, the selected index maps straight back to `TypeOptions[...].valore` and is written into `valori[Texts.OT()]`. That drop-down field is named `stato`, but it holds the type, not any kind of state.

The other names are also off. The loop variable `vars` names a single entry, not a collection, so `voce` says what it is. `salva_pulsante` is the only snake_case local around here. The rest of the code uses camelCase such as `casella` and `azioni`, so `pulsanteSalva` fits better. This goes with a wider naming cleanup in `MainForm`. There, `archiveRepository` becomes `settings`, `cutButton` becomes `officesButton`, and `FascicoloPrintContext` becomes `FilingContext`, so the naming across the UI should end up consistent.

I only rename and do not restructure anything. The drop-down could probably hold `TypeOptions` entries directly, and the label building could move into a helper. But either change would alter how the selected value is read back and widen the risk. A plain rename changes no behaviour and is easy to review. The `Riga` calls, the `Texts` lookups, the `Math.Max(0, ...)` guards and the order in which controls are added to `azioni` all stay as they are.

Several edge cases have to come through untouched. `SelectedIndex` can be -1, and the save path still reads `TypeOptions[Math.Max(0, tipo.SelectedIndex)]`. A stored type that matches no option still lands on the first entry. The save button is disabled before the awaited save and re-enabled only on the error path. Because `SalvaClick` is a local function that captures the button variable, I have to rename every reference to it, including the `Enabled = false` and `Enabled = true` lines inside it and the `Click +=` subscription after it. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to check that no other member or local in the class is already called `tipo` or `voce`, so the new names do not shadow anything.

There may be other uses of `stato` elsewhere in this file, beyond the constructor and the save handler, and I still need to search for them. Because the field is private, nothing outside the class should refer to it. The `MainForm` renames are being done alongside this in their own files, and they have their own reference sweeps, for example the button arrays that are enabled and disabled around the consultation run.

A test should pin down that nothing observable changes. Opening the dialog with a stored OT value should preselect the matching option. An unknown or missing value should select the first option. Saving should write back the `valore` of the selected item and pass `Cb` through unchanged. During a save the button should be disabled, and it should be enabled again after an error. Length caps and the upper-casing of CI are worth checking in the same test, since they sit in the loop whose variable is being renamed.